Users get no clear explanation in three situations: when an engine's executable name has changed, when an update fails, and when a time control value is set to zero where that isn't allowed. Each case should show a proper localized message so users understand what happened.

The strongly typed resource class in Shogidokoro.Properties exposes each localized string as an internal static property. Each property calls ResourceManager.GetString with its own key and resourceCulture. It already has entries such as FileHasNoContent and TimeAndIncrementZeroNotAllowed. It has nothing for a changed engine executable name, a failed update, or a time value that cannot be zero. Code that needs to report these cases has no typed accessor, so it would have to hard-code text or call GetString with loose string keys.

I'm adding ExeNameChanged, FailedToUpdate and TimeCannotBeSetZero. They follow the existing accessor pattern and sit in alphabetical order, as the generated designer would place them. Matching entries still need to go into the .resx files, in the default and any localized cultures. Otherwise GetString returns null and the dialogs show nothing. The call sites that raise these messages also need updating. A test should check that each key resolves to non-empty text in every supported culture.